After the meter visual element releases its client-specific data, ClientDataIndex is reset to 0 instead of the "no client data" sentinel -1. A later check therefore treats slot 0 as still held, and a second release can free a slot the element does not own. The index should return to -1 on release.

ReleaseClientData only does work when retain is false and Commands.IsRunning is true. It then checks that ClientDataIndex is not -1 before calling Pump.Release. This shows that -1 is the "nothing held" marker. After the release, though, the index is set to 0. Zero is an ordinary index, probably the first slot the pump hands out. So the next call to ReleaseClientData, or any other code that checks for -1, believes slot 0 belongs to this element. It may then release slot 0 even though it could now be owned by another client. The comment above the block even describes the 0 reset as intended. That is the mistake, so I am updating the comment along with the assignment.

Resetting to -1 makes repeated release calls do nothing, because the guard now skips them. I am not adding a separate "released" flag, since the sentinel already carries that meaning. Other places that read ClientDataIndex, such as where the index is allocated, still need a look to confirm they use -1 the same way. A test should call ReleaseClientData twice while the command pump is running and check two things: Pump.Release is called only once, and ClientDataIndex ends at -1.